Member tax statements have two problems. When the club's combined long-term and 5-year gain is zero, each member's unrecaptured section 1250 gain stays at the club-wide total instead of being that member's share. Members whose only activity is interest income get no statement at all. Both make reported figures wrong or missing. Members should get their proportional 1250 gain and a statement whenever they have interest income.

Right now totalUnrecap_1250Gain is scaled per member only inside the branch that divides by totalCapitalGainSchD. That branch takes the member's long-term plus 5-year gain times totalUnrecap_1250GainSchD over the club total. Its condition sits above this spot, and I should check it, but the comment says that when the club total is zero the member keeps the club-wide value assigned earlier. So in that case every member reports the whole club's 1250 gain, which overstates it. I will add an else branch that splits totalUnrecap_1250GainSchD by endPerUnits / 100. Ending unit percentage is already the member's ownership share at year end, and it avoids dividing by zero. I'll update the comment to match.

Separately, the test that decides whether to build a statement checks units, annual units, dividends, capital gain and similar amounts, but not totalInterestIncome. A member with only interest income is skipped. I'll add it to the test with the same 0.00001 threshold and drop the comment line that says interest is excluded. Tests should cover three cases. First, a club with nonzero 1250 gain but zero long-term plus 5-year gain, where each member gets their endPerUnits share and the shares add up to the club total. Second, the existing ratio path, which should be unchanged. Third, a member with only interest income, who now gets a statement.